The headless test harness cannot drive text entry on the canvas. Tests can pick the text tool, but they cannot click to open a text box, type into it, and press Return to commit, and a double click on an existing text does not reopen it for typing. The select tool that follows a new text box also ought to keep editing it rather than have it committed early. We want an end-to-end test in which typed text becomes a single canvas item and a double click lets the user retype it. The goal is to cover the real text-editing flow without a UI.

The headless text layer is a thin stub today. IsEditMode is a plain auto property. CreateTextBox(x, y) only flips TextBoxVisibility and leaves TextPath alone. CreateTextBox(freeForm) assigns the object's own TextPath to the layer. LostFocus has empty add and remove accessors, so nothing can ever raise it, and a left button release on the layer never reaches the TextObjectCanvasManager. The manager's commit path, which is a lost focus after typing, is therefore unreachable in tests. Separately, the text tool's End calls EndTextEdit before EndTextEditMode, which commits the open text as soon as the tool changes. I'll drop that call so the select tool that follows a new text box keeps editing it. The select tool's double click also needs a text branch that calls TextObjectCanvasManager.Edit.

I'll make the layer behave the way its doc comment now describes for the platform. The constructor hooks MouseLeftButtonUp and forwards it to CanvasMouseUp while IsCanvasEnable is set. Setting IsEditMode to true enables the canvas. Setting it to false hides the text box and disables the canvas only when the manager IsWaitingState. A real LostFocus event backs a small Type helper, which writes the text and raises the event the way Return would. CreateTextBox(x, y) builds an empty TextPath from TextBoxProperty, using ?. on FontStyle and FontWeight in case they are null. The freeForm overload clones the path. If it kept the shared reference, typing would change the object in place and skip the manager's commit, and the test would prove nothing about the commit.

Mouse up probably posts work through BeginInvoke, for example the switch to the select tool. On the platform that work runs after the event handler returns, but the headless context runs it inline, which could reorder state changes. So HeadlessUIContext needs a Dispatch that queues BeginInvoke work while an input event is being handled and then drains the queue. The mouse-up forwarding goes through it. Type assumes a text box is already open, since TextPath must be set before it is called.

The test has to run through the main view model, which builds the panels, so I need a LoadedMain helper. LoadedCanvas will accept an existing view model, and the environment double needs an answer for GetCommandLineArgs. The test presses T, releases the mouse at a point, and types "AB C", then asserts that there is exactly one item with that text. It then double-clicks that item's figure, types "ABC", and asserts that there is still exactly one item, now with the new text.